The HGxG pass-through send and receive paths check the selected connection type using a serial member name that does not match the name the rest of the code base is settling on. The connection-type names are inconsistent across the project and probably stop it from building. Both checks should use the same serial name as everything else, so that plain serial links keep their DLE framing and CRC and USB CDC and non-serial links keep sending and receiving the network frame without link framing.

In this class, the send path and the receive path each compare `GlobalObjects.CommSettings.SelectedConnectionType` against `ConnectionType.ToSerialPort` before deciding how to frame data. Elsewhere the same enum is referenced as `ENET`, `SerialComm`, `EthernetComm`, `DIRECT` and `ETHERNET`, and those references are moving to `Serial` and `Ethernet`. The name `ToSerialPort` probably no longer matches any member, so this file would fail to build. The comment on the send path says plain serial links get DLE framing and CRC, while USB CDC (checked through `SerialComm.IsUSBCdcUsed` inside the serial branch) and non-serial links send the bare network frame.

I'll rename only the compared member in both places. I won't restructure the branching, because the nested USB CDC check and the non-serial fallback should behave exactly as they do today. The send and receive checks must stay identical, or one direction would frame data and the other would not. Other files still spelling the enum differently need the same rename. A test should pin down three cases: serial selected without USB CDC goes through link framing in both directions, serial with USB CDC skips it, and Ethernet passes the network frame through unchanged.